Several test classes each repeat the same steps to boot, open the test level, close its objectives dialog, pick units and press Defend. They drift apart in small ways, such as "run 1" versus "run 3". The steps should be written once and shared, so a change to the level's setup needs one edit.

In this file, StartWithATurret boots and clicks MainMenu/TestLevel, then closes the info dialog. It clicks Turret, LaserTurret, FireCannon and EMPCannon in the unit select menu and presses Defend. Only then does it drag to slot 0 and drop on Pod. EnemyTests, MeteorStrikeTests, TouchTests, PlacementTests, StageTests, StoreTests, WeaponTests and ObjectiveTests carry near-identical copies of this setup. Some of them wait "run 1" after closing the dialog and some wait "run 3".

I'll put three helpers on HostTest. OpenTestLevel boots, opens the level, closes the dialog and waits "run 3". Pick clicks the named items. BeginTestLevel opens the level, picks the four usual weapons and presses Defend. StartWithATurret then only has to call BeginTestLevel, run 1 and place the unit, so the existing wait before the drag stays the same. The local copies in the other test classes go, and they call the shared helpers instead.

I'm keeping Pick separate from BeginTestLevel because PlacementTests and StageTests choose different units, or pick only some before checking the menu. The risk is that some tests used "run 1" after the dialog and now get "run 3". That longer wait should be harmless but still needs a check. The tests that rely on "no enemy yet" before Defend are the main ones to watch. The existing tests serve as the check: they should still pass and still assert the same placed unit and pod behaviour.